In MyAwardsPage, the helper class that builds each row of the sales list has a meaningless name, `eb`. Anyone reading or debugging the page cannot tell what it does. It should have a descriptive name, and behaviour must not change.

MyAwardsPage sets up SalesListView with a DataTemplate. The template's content comes from a nested private sealed class currently called `eb`. The class holds `parentValues`, an array made up of the template, SalesListView, DataUI, rootGrid and the page, plus a `root` reference back to the page. The name `eb` says nothing about this role. That makes it hard to follow the list setup and to recognise the class in stack traces. The problem is the name, not the logic.

I'm going with a plain rename to SaleRowTemplate, because that describes what the class does for each sales row. I'm not reworking it into a standalone DataTemplate subclass, since that would change how the template is wired for no gain here. The class is private and nested, so only the declaration and the `new` expression in the constructor need updating. I still need to search the file for any other reference to `eb`. There is no logic to test. A build, plus a quick check that the sales list still renders rows, is enough.